When the second traveller's benefit code doesn't match any option in the benefit list, loading the TA detail view throws and stops populating the rest of the form, including the address pickers. The view should load fully, leaving the beneficiary picker untouched in that case.

Right now the second-traveller block sets PersonalBenefit.SelectedIndex by calling Find on Benefit.MasterDataValue.ListOfValues for the entry whose ListOfValueID equals TADetailModel.Current.benefitcode2. It then reads ValueName straight off the result. When benefitcode2 matches nothing, Find returns null and reading ValueName throws. The exception leaves the method early, so everything after it never runs, including the MasterAddress handling that fills in the address pickers. The existing comment already says this.

I'll keep the Find result in a local variable and only set the selected index when it isn't null. Otherwise the picker keeps whatever state it already had, and the code goes on to the address section. I'm not using a try/catch around this because it would hide other failures. I'm also not falling back to index 0, because that would silently choose a benefit the user never picked.

A test should load a record whose benefitcode2 has no matching option. It should check two things: the load completes with the address pickers filled, and PersonalBenefit's selection is left as it was. It should also check that a matching code still selects the right entry. The first traveller's benefit lookup, elsewhere in this method, probably needs the same review.